On the student self-awareness screen, answering "No" to the save confirmation still shows the "Information Saved" message and reloads the grid, which throws away whatever the user has entered. Declining the save should leave the grid and its edits exactly as they were.

In the StudentSelfAwareness save handler, the "StudentSelfAwareness Information Saved !!!" message box, the `DetailGridView.DataSource = null` reset and the `FillGrid()` call sit after the block that does the saving, not inside it. So they run on every path, including when the user answers No to the confirmation. The user gets a false success message, and the grid is rebuilt from the database, so the unsaved cell values are lost. The fix is to move those three statements inside the block that runs only after the save, just after the loop that writes the rows. The `clsEventManager` Cancel/Handled/Skip flags stay where they are, so the event is marked handled on both paths.

I'll add a test. It logs in, sets up a school and a master statement, picks the standard and division, and types "Often" into the statement's column on the first row. Then it saves and answers "No" and then "OK". The test should check that the cell still reads "Often" afterwards. What "OK" answers on the No path still needs checking against the handler.